Every import/export report page has a private helper called doSomething that appends one employee's rows to the report table. The name says nothing about what it does, so readers must open it to understand the callers. Give it a descriptive name throughout.

In this page, the export handler calls doSomething for one of two cases. If the role has OnlyIsDataBool set, it calls it once with the logged-in employee's IdEmployees. Otherwise it calls it once for each Guid in selectedEmployees. The method's own summary already says what it does: it appends one employee's movements to a table built earlier, over a range from the start of the first day to 23:59:59 on the last day. The name is the only thing that gives no information. The same meaningless helper name appears in many sibling ImportExport pages, each with the same one-string-parameter shape, so I am renaming it to AddEmployeeRows in all of them.

This is a pure rename. It leaves the signature, the body and the call sites' arguments as they are. Both call sites here need updating. Because the method is private to each page, nothing outside the class should break, though I should still search the project for any remaining doSomething references. Behaviour does not change, including the existing duplicate rows when an employee is picked twice. A build that compiles cleanly is the main check.